The client's general resources (images and fixed strings) are being moved out of the Properties area into the main client application namespace. After that move, the KPI category menu control no longer builds because it still looks the icons up through the old Properties location. I want this control, and the rest of the client, to use the resources from their new home. The KPI type icons in the image list and the category submenu icon must still appear as before. This matters because the client cannot be built or run until every reference points to the relocated resources.

Right now this control builds a shared ImageList, `_typeicons`, the first time it is needed. It fills it with the KPI type icons, folder, boolean, float, string, integer, enum, datetime, money and their "I" variants, and every one is read as `Properties.GeneralResources.<name>`. When it fills the strip, each subcategory's `ToolStripMenuItem` also gets `Properties.GeneralResources.kpicat1` as its image. These are the only places in this file that touch the resource class.

The strongly typed `GeneralResources` class is now generated in `Com.Sydevan.GET.ClientApp`. Its `ResourceManager` uses the base name "Com.Sydevan.GET.ClientApp.GeneralResources", so the `Properties.` qualifier no longer names anything. I can either add a using alias or fully qualify each reference. But this file lives in `Com.Sydevan.GET.ClientApp.Controls`, which is nested in `Com.Sydevan.GET.ClientApp`, so the bare name `GeneralResources` resolves through the enclosing namespace without a new using directive. Dropping the prefix is the smallest and clearest edit. It also matches how the other relocated callers will probably read. I'll leave the keys, the order of the `Images.Add` calls and the resources used exactly as they are, so only the qualifier changes.

Two things could trip this up. If some type called `GeneralResources` exists in the `Controls` namespace, it would shadow the root one. If the old Properties class is left behind, other files could quietly keep using it and its resources. So I still need to check that the old generated class and its resx are gone or renamed. A compile error would catch a missing property, but a resource embedded under the wrong manifest name only fails at runtime, when the `ResourceManager` looks up the image. That makes the embedded resource name worth checking in the project file.

Every other file that says `Properties.GeneralResources` has to change the same way. That likely includes the main window, the status strings such as `_sp_m_Disconnected`, and the URL forcing message `_ex_URLForced`. A project-wide search for the old qualifier should find them all. The resx and its designer entry in the project file must also move together.

To test, the build must succeed with no remaining references to the old location. At runtime, opening the KPI category menu should show the folder icon on each subcategory and the type icons in the list. A small check that `GeneralResources.kpicat1` and a few `kpi_*` images come back non-null would pin down that the resources are embedded under the new name.